The test helper that answers modal dialogs accepts any ordinary dialog as it stands. A test can't change that dialog's fields first. We need that so a test can drive the Graph Option dialog and check that a title saved to the template shows up in new graphs.

Today the Dialogs helper polls on a timer. A file dialog gets FileName, and a message box is recorded and closed with Answer. Any other form that has an AcceptButton and is not named "DialogForm" just has its OK button clicked. A test has no hook to put values into that form, so every dialog is accepted with its defaults. The new test needs to type "Bath A" into txtMainTitle and tick chkSaveToTemplate before OK is pressed.

I'll add a public Action<Form> Fill that defaults to a no-op. The timer path calls it right before ok.PerformClick(). Existing tests keep the same behaviour. Fill is one callback for every ordinary dialog the handler opens, not one per dialog type. A test that opens several dialogs has to tell them apart inside Fill. For now that's simpler than adding a registry. The test should check that the saved title and point count show up in a graph created afterwards.